The player blacklist code in TelvaRen.Features.Player is hard to read because of misleading names. The Photon player type is aliased as PlayerRecord, which is easy to confuse with RecentPlayerRecord, the stored blacklist entry. The small helpers used for sorting, matching and copying records are all named Format…, although none of them formats anything. One custom-property read also goes through a throwaway local. I want names that say what each thing is and does, and I want behaviour left exactly as it is: sorting, matching, saving and kicking must all work the same.

The file works with two kinds of player. One is the Photon room participant, currently brought in through the alias PlayerRecord for Photon.Realtime.Player. The other is RecentPlayerRecord, the persisted blacklist entry that gets sorted, cloned and saved to JSON. Because both names end in "Record", signatures like TryFindMatch(PlayerRecord player, out RecentPlayerRecord record) read as if they convert one record into another. Renaming the alias to PhotonPlayer makes the split obvious. Since it is only a using alias, the rename touches the alias itself plus every place it appears: EnforcementCooldowns, TryBlock, TryFindMatch, FindMatchingRoomPlayer, TryGameHostKick, BuildPlayerName, the local player variable, and the local player arrays and loop variables. TryBlock is public, but an alias does not change the real parameter type, so callers in other files should compile unchanged. That still needs a quick build to confirm.

Next are the helpers passed as method groups to OrderBy, ThenBy and Select, or called inside the Where, RemoveAll and Sort delegates: FormatSortName, FormatSortId, FormatCloneRecord and FormatSameId. None of them formats anything. They are key selectors, a clone and an ordinal id comparison. I'll rename them GetSortName, GetSortId, CloneRecord and HasId. I'll also replace the parameter names t and @record with plain record; the verbatim @ prefix does nothing useful there. I considered inlining lambdas in place of the method groups, but named helpers keep the same ordering in the list accessor and in the save path. That shared ordering matters, because the saved file and the returned list should agree.

All uses are inside this class: the sorted-list accessor, the find-by-id lookup, the RemoveAll in removal, the save routine with Take(MaxRecords), the index search loop, and the Sort comparison in normalisation. I'll update each one together so nothing still refers to an old name. Since the helpers are private, the compiler will catch any call site I miss.

In TryGameHostKick, the "UserID" read first stores the custom property in an object local and then calls ToString on it in a second statement. Collapsing this into one null-conditional chain keeps the same semantics. A null CustomProperties gives null, and a missing or null value gives null. The code then still requires IsMasterClient and rejects a blank id or "0". I need to be careful to keep the ?. on the indexer result, so a null value does not throw.

Edge cases are limited because nothing semantic moves. HasId still uses StringComparison.Ordinal. The Sort delegate still compares display names with OrdinalIgnoreCase. The save path still orders by name then id before Take(MaxRecords). Clones are still returned rather than the live entries. I need to check that renaming doesn't accidentally change which key goes to OrderBy versus ThenBy, because swapping them would silently reorder the saved file.

For tests, I'd pin down the observable behaviour. The sorted list should be ordered by display name then id, and its entries should be copies that don't alias the stored ones. Lookup and removal by id should be case-sensitive, and removal should drop every duplicate. The saved file should respect MaxRecords in sorted order. The kick check should refuse when UserID is missing, blank, "0", or when the local client is not master. These tests should pass before and after the renames.